The pair trader's chart label code no longer builds against the current EldeLin library. The two calls that draw the symbol names of the pair ("-" followed by each symbol) under the plot still refer to the left-alignment text format by its old member name, which the enumeration no longer has. I want the two symbol labels to draw left-aligned exactly as before, in their own line colors and at the same positions, with the project compiling again against the renamed enumeration members.

After scaling the plot with PlotFullScaleAuto, CPairTrader draws two labels with oPlot.PlotFullText. The first is "-" plus PairDP1.Symbol at x = 1 in manLineColor(0). The second is "-" plus PairDP2.Symbol, offset by the text width of the first label, in manLineColor(1). Both pass EldeLin.enuTextFormat.Left as the alignment. The EldeLin enumerations have moved to prefixed member names. Elsewhere, enuMouseButtons now uses enuLeftButton, enuBarPos uses enuBarPosMiddle, and enuPCDChartZone uses enuChartZonePricePlot, so enuTextFormat.Left most likely no longer resolves. The matching member is probably enuTextFormatLeft, and that needs confirming in the enum definition.

The fix is only a rename in both calls. The arguments, offsets, colors and the Nothing parameter stay as they are, so the output should look the same. I don't want a local constant or an integer cast as a workaround. That would hide the mismatch, and any other classes still using the old names should be renamed the same way. I also need to check that enuTextFormatLeft carries the same value as the old Left did. If the values differ, the label alignment would shift with no compile error to warn me.

The surrounding Catch with FilterNativeException stays unchanged. A build against the current EldeLin is the main check. After that, a pair chart should show both "-SYMBOL" labels left-aligned side by side in the two line colors, as they appeared before.